When outputs are written while automatic refreshing is running, the write sometimes never finishes. If a refresh cycle is queued at the same moment, the output job stays "in progress" for good and the outputs section stays locked. Separately, when writing parameters fails, the warning can appear while the write is still marked as failed, so the sequencer is not yet back to idle. Both jobs should always end cleanly.

The output write runs in two steps. Order 2 writes, and once its OrderExecutionFlag reaches 3 I reset it and queue order 0 to read the values back. The job then ends only when order 0's flag is 3. The cyclic read handling earlier in the same tick can already take order 0's result and turn its 3 into 0, so the readback's completion is never seen and ActualValues_WriteOutputsFlag stays IN_PROGRESS. I could try to stop the cycle from touching order 0 while a write is pending, but that touches the cyclic logic. It is simpler to accept the other sign that the readback is done. When order 0 is 0 and order 2 is also 0, order 2 has already been handled and the readback has been consumed, so the job can end. Because this is an else-if after the order 2 check, it only runs once order 2 is no longer 3.

In the parameter-write failure branch, MessageBox.Show is modal and probably pumps messages, so timer ticks can run while the dialog is open and still see order 20 at 4 with the sequencer not yet IDLE. I reset order 20, ModBusMaster_Status and SwitchMode_SequencerFlag first and show the warning after. A test should wait until order 0 and order 14 are both at 1 during refreshing, click button21, and then check that the write flag returns to 0, checkBox55 is cleared, and holding register 0 holds the written value.